The class that drives a single FTP control session, and the per-command async state machines nested inside it, have short names that say nothing, as does the small struct that carries either an opened data channel or an error. Reading or debugging the USER, SYST, TYPE, PASV, PBSZ and data-connection code means tracing field assignments to work out what each type is. These types should get descriptive names that reflect their roles, consistently across every partial file, so that the session logic can be maintained. Behaviour must not change.

Today the session type is a partial class named gsoqf, split across several files, each of which repeats the declaration with the same base list: hjjmp, IDisposable, hetrp and IOutgoingChannel. Nested inside it are structs implementing njeeu, each a resumable state machine whose xzibe method switches on a state int and copies the owning session into a local. Their names (ik, il, im, io, ip, iq, ir, it, iu, and ht, hu in another file) are unclear. I can only tell what each does from its body or its call site: ip throws "No pending data connection to establish." when bzrza is null, ir logs "Attempt to establish data connection was canceled." and returns a null Socket on failure, and it is the machine that cbrob starts with a socket, a secure flag and a cancellation token. The struct tdxjs has implicit conversions from drofv and from cvrzp, filling ttjkd or djgmr, so it holds either a data channel or an error.

The cause is simply naming. Nothing is broken at run time, but every reader has to rebuild this mapping. I want the names to describe roles: the class becomes a handler for an FTP session; the machines become Syst, Type, UnknownCommand, User, OpenDataChannel, CompleteTransfer, ConnectActiveSocket, CreateDataConnection and CloseDataChannel, plus Pasv and Pbsz; and tdxjs becomes a data connection result. I am going with a pure rename rather than restructuring the machines into ordinary async methods. Some parts of the class, such as ProcessRest, already use async/await, but converting the hand-written machines would change the code that runs. That can come later, once the names make such work readable.

The rename has to be complete across the partial files. If one file still declares partial class gsoqf, the compiler quietly produces two separate classes, and the members split between them will fail to resolve. The same applies to CloseDataChannelStateMachine, which is declared partial, and PasvStateMachine, also partial; their other halves probably live in other files and need the same new names. Explicit qualifications need updating too: the typeof in the lwlxo attribute on cbrob, the generic arguments to lltmb and bjqro that name the machine type, the static call to hjqla in ConnectActiveSocketStateMachine's catch, the gsoqf.ghnbg/jlzhr helpers, the constructor name, and every Task<tdxjs>, blnua<tdxjs> and zdtqd<tdxjs> that now becomes DataConnectionResult, including the dataConnectTask field and ConnectDataAsync.

Field names inside the machines (pjpts, hhjqx, murmt and so on) I leave alone for now. Renaming them would widen the change and invite mistakes in the state bookkeeping. The comment on these structs stresses that the state field must be set before the awaiter is handed over, and I do not want to touch that ordering at all.

One thing still needs a look: whether anything outside this class refers to gsoqf or the nested names by string, through reflection, serialization or logging. The class is internal, so external assemblies should not bind to it by name, but probably worth a search for the old identifiers in string literals and configuration. Closure classes such as iagej, zkdaw and fjidg keep their names here; only their qualifier changes.

For verification, the main check is that the project builds with no leftover references to the old names, and that the existing FTP session tests pass unchanged. A useful test pins down the data-connection paths touched by the renamed types. It should check that opening a data channel without a pending connection still raises the "No pending data connection" error. It should also check that a canceled active connect still yields a null socket and logs the cancellation message, and that the 125 versus 150 opening reply still depends on whether the connect task has completed with a channel.